Right now, applying a downloaded account configuration expects a bare config slice whose sync metadata sits inside it. The server download instead carries the version and update time alongside an optional config. The store should take that download shape directly and record the server's version and update time. When the download has no config, it should be ignored.

Today ApplyDownloaded takes an AccountConfigSubset. It returns early when Mt5Login is not positive. Otherwise it sets Sync from the subset's own Sync, falling back to a fresh SyncMeta, and writes the subset. That makes the caller copy the server's version into the slice before handing it over. I'd rather the store accept AccountConfigDownload, which carries Version, UpdatedAtUtc and a nullable Config. I could keep the old signature and convert at the call site. But then every caller has to remember to move the metadata across, so I'm putting the mapping here.

Edge cases. A download whose Config is null is now a no-op, the same as no login. I also set config.Sync to the new SyncMeta before Write, so the persisted file and the in-memory Sync agree. The test moves to building the download with Exists, Version 6 and a plain subset. It should keep asserting that LoadInto then applies the downloaded MaxOpenPositions of 1. Other callers of ApplyDownloaded probably need updating too.